The chain lightning step routine uses local names that make it hard to follow. The target struck on each hop is held in `efto`, and the transform that spawned effects are parented to is held in `rs`. Neither name says what the value is. I want these locals renamed so the code reads on its own terms, with the chain's behaviour left exactly as it is. This is part of a wider readability pass that also renames misleading locals in other UI code.

Each hop of the chain currently asks the active scene manager for area attack targets around `_p0` within `range`. It skips destroyed objects and anything already in `_filter`, sends the attack message for the first remaining one, and keeps that object in `efto`. If `efto` is still null, the chain ends by zeroing `_aCount`. Otherwise it decrements `_aCount`, lifts the target position by one unit, and instantiates the line renderer and hit effect under `sk.transform`, which it reads into `rs`. The flow itself is fine. The problem is that `efto` and `rs` give no hint of what they hold.

I'll rename `efto` to `hitTarget` and `rs` to `parent`. I'm keeping them as locals rather than inlining `sk.transform`, because the value is passed to two Instantiate calls and a named local stays clearer. The change is purely lexical. The null check, the order of the count update, the early return and the positions given to the line renderer all stay identical. The renames are local to this method, so nothing else needs touching. I should still check that no other variable in the method's scope is already called `parent` or `hitTarget`. No new test is really needed. If one exists, it should confirm that a chain with no valid target still stops at once, and that each hop still strikes only one unfiltered target.